When the clients export has already finished on the server and the user picks a place to save the workbook, a failure to write the file locally is not surfaced reliably. Today the test only cancels the save dialog. The wanted outcome is for the screen to report the write failure as a local error message and stay open, so the user can retry.

Today the test `ClientsExport_FinishedByTheFirstPoll_OffersTheWorkbook` waits for the save dialog and presses Cancel, so it never checks what happens when saving actually fails. The export screen `cxc_exp_clientes` probably writes the workbook after the dialog returns, and an I/O exception there would either escape or close the form. I want the failure reported through the same message channel the tests already capture in `Ui.Messages`, tagged with the "[LOCAL]" prefix, and the screen left alive. The handling belongs in the screen's save path, which I still need to look at and adjust. I'd rather catch it around the write than pre-validate the path, because any unwritable location should behave the same way.

For the test, I need a path that reliably cannot take a new file. "/proc/clientes.xlsx" does that on Linux. I type it into the dialog's editable filename combo box, the plain `ComboBox` with `DropDown` style, and press Save. The test then waits for a message starting with "[LOCAL]" and asserts the form is not disposed. The earlier confirmation message assertion stays as it is. I rename the test to reflect the new behaviour.